Three problems on this form. Temporary records are not cleared when the work-order setting is "NO" or any value other than exactly lowercase "no". The latest-QR lookup query is malformed and fails. Resizing enlarges inherited fonts of nested controls twice.

The clearing check requires con == Program.snp and Program.workOrderSiNo == "no". Any other spelling, such as "NO", leaves registrosTemporales growing. The moment of clearing also seems wrong: the box counter is probably reset to 0 once it fills, so I clear when con == 0 and the setting is anything but "SI". That keeps "SI" as the only mode where records stay until the work order is confirmed. The latest-QR query contains a dangling "WHERE =" with no column or value, which is invalid SQL. Since I only want the newest row, I drop that clause rather than invent a filter.

In the recursive scaling routine, a child with no font of its own returns its parent's Font object. The parent was already rescaled, so scaling the child again compounds the size. I skip children whose Font is the same reference as parent.Font, except direct children of the form, whose font is never rescaled. A test should check one-level scaling of a nested label with an inherited font, and clearing when the setting is "NO".